The private cleanup helper in AudioHookManaged and VideoHookManaged, and in other managed wrapper classes, is named Dispose_CoreOperationHandler. The name is awkward and obscures what the method does. It should get a short, clear name, used the same way in every wrapper, so the disposal path is easier to read and maintain.

In AudioHookManaged and VideoHookManaged, the protected virtual Dispose(bool disposing) carries [HandleProcessCorruptedStateExceptions] and passes everything to a private helper, Dispose_CoreOperationHandler. That helper runs its body inside a checked block. The helper's name is clumsy and says little about its job, which is tearing the object down. I am renaming it to Destroy. A rename is enough here; I don't want to inline the body into Dispose(bool) or change the attribute. Both methods stay as they are, so behaviour does not change. In HookEngineManaged the helper is documented as releasing the native engine through ReleaseNative, so "Destroy" fits the intent there too.

The old name is private, but it appears in many wrappers: VideoFrameConverterManaged, HookEngineManaged, and several MetaWebEx classes. In some of those it is called from two places inside try/finally blocks. I need to rename every declaration and every call site together, or the build breaks. A project-wide search for Dispose_CoreOperationHandler should come back empty afterwards. No new tests are needed beyond a successful build and the existing dispose tests. Those tests should still show that disposing each wrapper runs its cleanup exactly as it did before.